The route cache gives wrong routes. A route found from one node is handed to other starts that lie beside it, so a kitchen clerk at 18 heading to 19 walks the detour by 16 instead of going straight on. Cached routes should match what a fresh search would give.

SetChasheRoute stores every route it is given, keyed by the start node's property and the job. A later start beside that node probably gets the same route back. That is only sound where every neighbour would enter the same way, which is the case for the street nodes (PROPERTY_LINENODE_APPEAR, PROPERTY_LINENODE_MOVE, PROPERTY_LINENODE_APPEAR2). Inside the shop, the path from 17 to 19 runs by 16, but from 18, which is beside 16, the real path is just 19. The cached one is a detour. I could key the cache by the exact start node, or drop the cache. Both throw away the saving for customers who arrive from the street, which is where reuse pays off. So I keep caching and let SetChasheRoute return early for any other start property.

The test should pin both sides. From a street start, a second start beside it gets {1, 2} with routeSearchNum_ unchanged. From 18 to 19, a fresh search gives {19}. The old assertion that 21→16 comes from the cache has to go. While I'm here, the furniture-set setup computes global_pos from the two table nodes, and that field is going away, so the computation goes too.